When the app sends a delivery order to the service, the customer addresses, road-name addresses and the order memo are free text. If any of them contains an '&' (or similar characters), the value is cut off at that point and the rest of the field is lost on the service side. Delivery orders should arrive with these free-text fields exactly as entered, whatever characters they contain, so drivers get complete addresses and notes.

The method builds the query string for the "setdeliveryorder" call by appending name=value pairs with string.Format. For daddress1, daddress2, raddress1, raddress2 and note, it drops CUSTOMER_ADDRESS_1, CUSTOMER_ADDRESS_2, ROAD_NAME_ADDRESS_1, ROAD_NAME_ADDRESS_2 and ORDER_MEMO in as they are. The comment above them already admits the problem: an '&' inside one of those values starts a new field, so everything after it is lost. An '=', '#', '+' or '%' probably causes trouble too, since the server will parse them as query syntax.

I'll escape each of those five values with Uri.EscapeDataString before formatting it in. That is a framework call and encodes everything outside the unreserved set, so separators and non-ASCII text (such as Korean addresses) survive. I won't hand-replace '&' alone, because that leaves the other reserved characters broken. EscapeDataString throws on null, and these order fields may well be empty, so each gets a "?? """ fallback. That sends an empty value instead of throwing. Before, a null probably formatted as an empty string anyway. I'll also update the comment so it no longer describes the values as unencoded.

The other fields, such as orderno, payment, paymethod, consignee and the fixed-format orderdt, are left alone because they aren't free text. orderdt contains a space and colons, though, and whatever transmits _param probably needs a look to confirm it doesn't encode the string again. If it does, the escaped fields would be double-encoded. A test should send addresses and a memo containing '&', '=', '+', spaces and Korean characters, plus a null address. It should check that the built parameter string keeps exactly the expected fields and that each value decodes back to the original text.